Reading a table that has only one index returns no rows. The row OIDs are built with an empty first index, so each request goes out with a doubled dot and the device does not answer with the row. Two-index tables work, and one-index tables should read just like them.

Separately, after a file is marked downloaded with SetFileDownloaded's default flag, it still appears in GetFilesToBeDownloaded, because only a flag of 1 counts as done. A file marked with either flag value should drop out of the pending list, so callers stop re-downloading it.

The table reader fetches a first index only for two-index tables. It calls GetNext on the first column's OID, splits the returned key on dots, and takes the second-to-last component as lastValue. Each row is then requested as the column OID, a dot, lastValue, a dot, and the row number i. For a one-index table lastValue stays empty, so the OID comes out as column, two dots, then i. That is not a valid instance, and Get returns nothing for it.

I could branch on the number of indexes when building the OID. A simpler fix is to store the first index with its trailing dot already attached and drop the dot between lastValue and i in the format string. The two-index case then gives the same OID as before, and the one-index case falls back to column.i. The reverse reader, GetTableFromIndexBack, has the same pattern with tableIndex, so it gets the same treatment. It should also return early if GetNext comes back null, stop the loop at row 1, and use dotted boundaries in the walk-grouping matches so that row 1 does not pick up row 11. The comments that describe the OID layout need updating to say that the index is optional.

For the download flag, the filter in GetFilesToBeDownloaded only excludes 1. SetFileDownloaded writes 255 by default, so those entries still look pending. I will exclude both 1 and 255 and update the summary comment to match. Filtering still happens after at most five rows are read, so fewer than five files can still be returned.

The tests should cover three things. First, reading dcmStudyConfigTable backward should return rows keyed "3" and "2" with the matching dcmStudyType values. Second, the existing fewfiles order check should still pass. Third, calling SetFileDownloaded with no flag should remove the file from the pending list.